The end-to-end blueprint test makes a copied timber frame into a blueprint and checks that the Blueprints screen lists it and pastes it where the player aims. It never checks that a description the player types on the blueprint's detail screen and saves actually reaches the blueprint's bp.sbc file. Players expect that edit to last, so a regression there would go unnoticed. The test should type a description, save it, and confirm the file holds it. It must do this in a game run that behaves the same way a real process does.

Today the test in AGridCopiedAndMadeABlueprintIsListedByItsNameAndPastedWhereAimed opens the blueprint detail screen, waits three frames for the blueprint's data to load, and then presses the Place button. Nothing in the test touches the description. I'll fill that gap at the point where the data has just loaded. First I find the MyBlueprintDetailScreen and click its single MyGuiControlMultilineEditableText. Then I type "Four posts" through the shared InGameScreensTests helpers and press the button whose label is the localized MyCommonTexts.ScreenMenuButtonSave. Last, I read bp.sbc from card.Blueprint.Folder and assert that it contains a Description element with that text. Asserting on the file is the point, because a check of the screen's state alone would pass even if saving were broken. The comment above the test needs one clause for the new step.

There is a catch in GameRun. It makes a fresh user data folder under each run's root, but the game probably keeps paths built from that folder in static fields. Within one test process, a later run would then save into a stale path that the earlier run has already deleted, and the save check would fail or read the wrong place. A real program has one user data path for its whole life. So I'll make UserDataPath a single static temp folder per test process and delete it in Dispose along with m_root. Clearing the static fields between runs would be the other choice, but I'd rather not reach into game internals for that.

The assertion pins down both that the typed text lands in the file and that it sits under the Description tag.